In the chat hub and the user chat manager, the method that maps a connection to a user is named as if it returns a user name, but callers treat its result as a user ID and parse it as a Guid. That misleads readers. The name should say what the method returns. The hub's configuration field should also be written the same way as its constructor parameter.

In OnDisconnectedAsync the hub calls GetUserNameByConnection and stores the result in a local named userId. That value then goes through Guid.Parse to look up the profile by UserId. The manager's own body also builds a string called userId. So the method already returns an ID, and only its name is wrong. Renaming it to GetUserIdByConnection on IUserChatManager, on the implementing manager, and at the hub call site makes the contract honest. Behaviour does not change. I will probably also search the rest of the solution for any other callers. While I am in the hub, the _Configuration field is spelled out as Microsoft.Extensions.Configuration.IConfiguration, but the constructor takes a plain IConfiguration. I will shorten the field type so the two match.

This is a pure rename, so the existing tests only need their mocks and setups of the old name updated. A test should pin down that disconnecting resolves the user ID for the connection and removes that connection from its group. Parsing a missing or empty ID stays as it is.